The base social network plugin returns null instead of a task from its async methods for authentication checks, authentication requests and channel images, so awaiting them throws. Its public Dispose also does nothing. Callers need awaitable defaults and cleanup that actually runs.

Right now IsAuthenticatedAsync, RequestAuthenticationAsync and GetChannelImageAsync are virtual and return null. Any caller that awaits them on a plugin that does not override them hits a NullReferenceException rather than getting a result. The right default is a completed task carrying a neutral value: false for the two authentication methods and a null Image for the channel image. Task.FromResult does this without starting work, and overriding plugins are unaffected. Callers still need to handle the null image.

The public Dispose() has an empty body, so derived cleanup never runs through it. I'll have it call Dispose(true) and then GC.SuppressFinalize(this), following the standard dispose pattern. I still need to confirm that a protected virtual Dispose(bool) overload exists in this class or a base type. Tests should check that the three defaults return completed tasks with false, false and null, and that Dispose reaches the overridable overload.